Across the scripts, calls that spawn prefabs and register callbacks are cluttered with casts and explicit delegate wrappers that the compiler doesn't need and the IDE flags as redundant. The code should read cleanly and compile without those warnings, with no change in behaviour.

In the hall-of-fame code, `AddGroup` casts the result of `Instantiate(_GroupPrefab)` to `GameObject`. The request for 10 entries also wraps `OnHofCompleted` in `new CBackendHelper.OnRequestCompleted(...)`. Neither is needed. If `_GroupPrefab` is typed as `GameObject`, the generic `Instantiate` already returns `GameObject`, so the cast is noise. I should confirm that field type before dropping the cast. The method group also converts implicitly to the delegate type. I'll pass `OnHofCompleted` directly and let inference pick the typed `Instantiate`. I'd rather do that than replace the casts with `as`, which would quietly turn a type mismatch into a null.

The same pattern appears in the leaderboard and hall-of-fame rows, the celebration animation, and the object pool. The pool also has a `(T)` cast on an already-generic `GetComponent<T>`. The game-over event has a `(float)` cast, which I expect is redundant too. Tidying these together keeps the style consistent. Nothing should behave differently. A check should show that the build compiles cleanly and that the hall of fame still lays out its groups and rows once the reply arrives.